The bus is declared off-road whenever its tilt passes the limit at the moment of the check, even if it rights itself during the grace period. A brief bump, such as hitting a kerb, ends the run in OffRoad though the bus is back on its wheels. The grace wait should actually give the player a chance. Only a tilt that is still past the limit when the wait ends should count as off-road.

CheckOffRoad reads transform.eulerAngles into busAngle once, at the start. It then picks one of four branches: z tilted one way (above offRoadAngle, up to 180), z tilted the other way (below 360 minus offRoadAngle, above 180), or the same two cases for x. It yields WaitForSeconds(secondsToFail) and tests the same condition again. Nothing assigns busAngle between the first test and the second, so the second test always passes, and any tilt seen at the start always ends in OffRoad. The comment above the read even says so. The secondsToFail wait only delays the failure.

The fix is to read transform.eulerAngles into busAngle again right after each wait, in all four branches, so the confirming test checks the current pose. I keep the per-branch recheck rather than re-running the whole branch selection. That way a bus that goes from tilted on z to tilted on x is not confirmed by the new axis unless that tilt itself lasts a full wait. The stale comment needs rewriting too. One edge case is a bus that rolls from about 40 to about 320 on z during the wait. It fails the same-side recheck and is not confirmed, and I leave that as is. What happens in the else paths after a failed recheck, and how the coroutine is restarted, still needs a look. A test should tilt the bus to z 40 with offRoadAngle 30, set it back to 0 before secondsToFail passes, and expect no OffRoad. It should also hold the tilt through the wait and expect OffRoad, for both the z and x sides.